When the player loses this indoor mission, the wrong campaign progress flag is cleared. The defeat handling currently resets the Tree 2 assassination entry instead of the Tree 6 indoor one. After a loss, the indoor mission's flag should be the one reset, so other missions' progress stays intact.

There are two defeat paths in this script. Each one sets DEFEAT or reaches the loss branch, finds the object tagged "Platoon_Load", and gets its Dropship_Cargo component. Then it clears niveis_Tree2_Assassination, zeroes newCash and sets GoodShip to 1. The assassination flag looks like it was copied over from another mission's controller. This level's own entry is probably niveis_Tree6_Indoor, so losing here wrongly clears assassination progress and leaves the indoor flag set.

The fix is to set niveis_Tree6_Indoor to false in both places. Fixing only one would leave the second loss path still corrupting Tree 2. The newCash and GoodShip resets stay the same. I should check whether any victory path in this file still writes the Tree 2 field, since it may have the same copy error. A test should lose the mission through each of the two routes. It should confirm that niveis_Tree6_Indoor ends up false and niveis_Tree2_Assassination keeps the value it had before.